The load builder domain classes still use the old, cryptic UnitConversionManager.UnitIndex member names, such as Load_PerCapitaDemand, Load_CapitaPerAcre and Flow_CubicFeetPerSecond. The unit enum now uses descriptive names, so these references no longer match it. They need to point at the equivalent units again so the code compiles and keeps the same defaults and flow result unit.

This class sets default units for per-capita demand density (Load_PerCapitaDemand) and population density (Load_CapitaPerAcre). Its FlowResultUnit override returns Flow_CubicFeetPerSecond. The UnitIndex members have been renamed to readable names like GPDPerCapita, PersonsPerAcre and CubicFeetPerSecond, so the old identifiers probably no longer resolve. The same kind of rename also reaches other classes: FlowB and uiGPM become GallonsPerMinute, Index0 becomes None, and a sibling load builder's area unit becomes GPDPerAcres. Each old name needs mapping to the new member that means the same unit. A rough guess from similar names could quietly change which unit gets persisted or converted.

I'm keeping the fields and the override exactly as they are and only renaming the enum references. This file's behaviour shouldn't change. The per-capita unit still isn't written by Save, according to the existing comment. If the renamed members also kept their underlying integer values, the persisted unit indices should still load correctly, but I should check that in the enum. A useful test checks that FlowResultUnit is still cubic feet per second and that the default density units are gallons per day per capita and persons per acre.